The DiagramEnums members were renamed to one descriptive scheme: NarrowSolid, ThickDot, NormalStopType, PassageType, ElectricPower, EverydayOperation and so on. The OuDia import/export code still uses the older short names, such as Solid, DotBold, Stop, Passage, Electronic and Weekday, so it no longer matches the shared enum. The OuDia interface should use the current names and keep its behaviour: the same line-style and bold output, the same train types built from dot and bold flags, and the same stop and pass handling. Trains created from an OuDia file should get the same defaults as trains created in the diagram editor.

The OuDia interface maps DiagramEnums values to and from the OuDia text format in several places. One switch turns a LineType into a line-style string. None, Solid and SolidBold give cstrLineStyle_Solid, and Dot and DotBold give cstrLineStyle_Dot. A second switch sets the bold flag to "1" for SolidBold and DotBold only. When a train type is loaded, the two flags m_bCurIsDotTrainTypeLine and m_bCurIsBoldTrainTypeLine choose one of the four solid/dot and thin/bold line types. The new TrainTypeSetting gets StopPassType.Stop. Station items are built with LineType.Solid and StationType.Solid. Train items get PowerType.Electronic, TransportationType.Passenger and OperationDateType.Weekday. Each timetable entry is marked StopType.Stop or StopType.Passage.

The enum members now follow one naming scheme. Line types are NoLine, NarrowSolid, ThickSolid, NarrowDot and ThickDot. StopType has NormalStopType, OperationalStopType and PassageType. StopPassType has ArrowStopPass and CircleStopPass. Station type is NormalStationType. The other values are ElectricPower, PassengerType and EverydayOperation. The diagram picture box code is moving to the same names from its own older spellings, such as ELECTRIC, ALWAYS and NORMAL. This file still spells things its own way, so it probably no longer builds against the shared enum. The fix is to use the new member names in every place listed above. Adding aliases to the enum would only keep two vocabularies alive, and unifying them is the whole point.

Most of the mapping is one-to-one. None becomes NoLine and still maps to the solid style, and it still falls to the default case in the bold switch, so its output stays the same. Solid becomes NarrowSolid, SolidBold becomes ThickSolid, Dot becomes NarrowDot and DotBold becomes ThickDot. The dot/bold flag branches keep their structure and pick the matching new names. Stop and Passage for timetable entries become NormalStopType and PassageType. The search loop and the found-item flag stay as they are.

Three values need a judgement call because there is no plain rename. For the train type's stop/pass style, the old Stop value belongs to a different naming, and the drawing code now branches on ArrowStopPass and CircleStopPass. I use ArrowStopPass as the default for imported train types. For the operation date, the old value was Weekday, while the editor creates new trains with EverydayOperation. I use EverydayOperation so imported trains match trains drawn by hand. For stations, StationType.Solid becomes NormalStationType, and TransportationType.Passenger becomes PassengerType. The drawing code appears to check TransportationType.PassengerType before it draws stop/pass marks, so this value decides whether imported trains show those marks at all.

Other places probably still use the old spellings, such as the timetable editors, the settings dialogs and any save/load code that parses these values. Those need a look so the solution builds as a whole. I should also check that any code that writes enum names as text does not change the file format by accident. In this file only the hand-written style strings and the bold flag reach the output, and those stay unchanged.

A test should round-trip an OuDia file that has all four train-type line combinations. Each combination should give the right LineType, the same style string and bold flag on export, and ArrowStopPass as the stop/pass type. The test should also check that stations load as NormalStationType with NarrowSolid lines, and that trains load as ElectricPower, PassengerType and EverydayOperation. Timetable entries should come through as NormalStopType for stops and PassageType for passing stations. Another check should show that NoLine still exports as the solid style with no bold flag.